In the effect editor's vector key popup, the time and X/Y/Z fields show numbers in the machine's regional format. On systems that use a comma decimal separator, the values read or round-trip wrongly. The fields should always show culture-independent numbers so they behave the same on every locale.

When a row is redrawn, each input is filled with keys[entry].time and value.x, value.y and value.z through a plain ToString(). That uses the current thread culture, so under a locale such as German, 0.5 turns into "0,5". The parsing that reads these fields back is probably invariant or expects a dot, so the shown text and the parsed value disagree and edits can come out wrong. The fix is to format all four with CultureInfo.InvariantCulture. That keeps the display in step with the rest of the editor and avoids changing the thread culture globally.

I still need to check that the parsing side for these inputs also uses the invariant culture, and that the sibling key popups format the same way. The file also needs a using for System.Globalization if it has none. A test should set a comma-decimal culture, redraw a key with a fractional time and fractional components, and check that the fields show dot-separated text that parses back to the same values.